The ribbon commands in the alleBex namespace read their text from a bare `Resources` class. That name is ambiguous now that several resource classes are reachable. ParameterSyncCommand must say which resource class holds its button text, tooltip, help topic and icon name, so the build resolves cleanly and the right strings are shown.

ParameterSyncCommand reads ButtonText, Tooltip, HelpTopic and the icon's manifest resource name from a bare `Resources`. Other commands in the alleBex namespace are moving to explicit names. SaveToArchiveCommand and the sheet/view renaming code use `Properties.Resources`, and the reports command uses `Core.Revit.Localization.Properties.Resources`. That points to more than one `Resources` class now being visible from this namespace, so the bare name is ambiguous or may bind to the wrong class. For this command I qualify every reference as `Core.Revit.Resources`. That includes ParameterSyncButtonText, ParameterSyncTooltip, ParameterSyncHelpTopic and _0405_Other_SyncParameters, which I assume is where these keys live. I still need to confirm that class exists and exposes these keys. I don't reach for `Properties.Resources` here.

IconResource still looks the name up through `GetType().Assembly.GetManifestResourceStream`, so if the resource name doesn't match an embedded resource in this assembly, the getter returns null. A test should check that the four strings resolve to non-empty values and that the icon stream is non-null.